Two problems come up in online play. First, when Photon drops a connection because, for example, the concurrent-user limit is reached, the player sees a generic "could not connect" message and not the popup for that cause. Second, after a match ends and the player starts another online match, the new master client does not control the shared views the way it did in the first match, and turn ownership can go wrong. Both need to behave as they do on a first, clean connection.

Right now OnDisconnectedFromPhoton always calls FinishConnect(false, default(DisconnectCause)). Photon reports the real cause, such as MaxCcuReached, through OnConnectionFail just before the disconnect callback, and nothing here handles that, so the cause is lost. The caller then can't pick the CCU popup. I'll add OnConnectionFail to store the cause in a field, pass it to FinishConnect when the disconnect follows, and then reset the field to default so a later ordinary disconnect doesn't report a stale cause. I'm keeping the decision in the disconnect handler and not finishing the connect in OnConnectionFail, because Photon always follows a fail with a disconnect, and the disconnect handler already does the state resets and the callback.

For the second problem, OnJoinedRoom calls RestartPhotonViews, but each view's ownerId probably still holds whoever owned it at the end of the last match, for example after TransferControl to the rival. Setting every view in m_photonViews back to ownerId 0 makes them scene-owned again, so the master controls them, as in a fresh room. Tests should check that after a second match starts, the master is writing to every view and no ownership-transfer event fires. They should also check that a MaxCcuReached failure followed by a disconnect shows the CCU popup and not the generic text.